The input service code has naming and style noise. There is a misspelled lambda parameter ("inputAccion"), a parameter name on GetAxis that says "Name" when it takes an int id, and redundant self-casts to IInputService when calling the class's own members. Clean these up without changing behaviour, so the input code reads clearly and is consistent with the rest of the codebase.

In this class, GetActionsByType filters ReInput.mapping.Actions with a lambda whose parameter is misspelled "inputAccion". IsAxis and IsButton call GetActionAxis and GetActionButtons through a cast, ((IInputService)this). GetAxis takes an int named actionAxisName even though it is an action id, not a name. None of this is a bug, but it misleads readers. The casts would only be needed if those methods were explicit interface implementations, so I need to confirm that GetActionAxis and GetActionButtons are public members of the class before I drop the cast. Otherwise it won't compile.

Renaming GetAxis's parameter to actionAxis leaves the signature and the call to player.GetAxis the same. A caller using named arguments would break, so that is worth a quick search. The same cleanup runs through the related files: typo fixes such as LightingSuffix, clearer local names, a no-op Select removed and a fully qualified type shortened. A compile check and the existing input tests should be enough, because behaviour must not change.